The foundation reader misreads frustum and stepped footings. The vertical band can hold one face more than it should. The plinth check under a sloped top is tested against the wrong rectangles, so valid isolated footings are refused or misparsed. The footings need to convert correctly.

Today the band loop adds faces to faces0 while faces0.Count <= 4, so it accepts a fifth face. A rectangular band has four sides, so the bound has to be < 4. Further down, the plinth is checked with AnalysisFaces on the lowest and highest faces. That call fills downWidth11, downLength11, upWidth11 and upLength11, but the comment says only height is used from it. IsRectOverlap is then given upWidth, upLength, downWidth1 and downLength1, which are values from an earlier analysis. The plinth's own top and bottom are never compared with the lowest face. I will pass downWidth11/downLength11 and upWidth11/upLength11 to IsRectOverlap instead and rewrite the comment to match.

This depends on GetInLoop returning the least-perimeter loop, which for a face without holes is the outer loop. That change is being made alongside this one. A test should open a frustum-over-plinth footing, a two-step footing and a malformed one, and check the type, the widths, the heights and the base elevations in IsAbnormality's info.